When a client's credit note is read from its XML in the collections (cobranza) screen, nobody is asked which accounting account it should hit. Registering the payment with method "NOTA CREDITO" should let the user pick from the user's capturable catalog accounts marked as credit-note accounts. It should then record the payment and post that account in the policy. Without this, credit-note payments cannot be booked correctly.

Today, when a credit note is loaded from the client's XML, the form sets `refer` to "NC=" plus the note number, labels it "NC" and shows `groupBox10`. `comboBox8` is never filled with the accounts for that case. So a payment made with the "NOTA CREDITO" method has no account to charge, and probably nothing is posted to the policy for the return. The fix belongs where the note is read. I'll fill `comboBox8` with `milibreria.llenacombo`, showing catalog accounts for the current user that are capturable ('S') and have `esventas='NOTA CREDITO'`, ordered by description. I'm filtering on the existing `esventas` classification, not a hard-coded account, so each company can tag its own returns account. The rest of the posting logic, including the `comboBox8_Leave` handler and the path that writes `poliza_itemIII`, still needs a look so the chosen account actually reaches the policy.

The existing test `NotaDeCreditoDelClienteSeLeeDeSuXml` should be extended. It seeds a '4103-0001-000' "DEVOLUCIONES SOBRE VENTAS" account tagged NOTA CREDITO for DEMO, deleting it first so reruns stay clean. It then enters a 1160 payment dated today on bank "0123456789" with method NOTA CREDITO, selects the account and fires the Leave handler. After saving, it asserts exactly one `mov_cobros` row for the invoice, showing the messages on failure, and exactly one `poliza_itemIII` row for that account and invoice.